Set-variable actions give each item a target id built from the action id and the item's SetVariableID. That id matches no variable a later action can actually receive. So an update item, or a newly declared variable, cannot be resolved downstream. Each item's target should point at the real variable that flows on.

In GetLocalVariables, SetVariableAction sets every item's TargetVariableMetaId to ActionId + ":" + SetVariableID. That key is synthetic. For an update item it should name the existing variable being overwritten, which the item already carries as TargetVariable. For a declaring item it should name the outgoing variable meta the action hands on. I can find that in OutgoingVariablesMeta and OutgoingCascadedVariablesMeta by matching Source to SetVariableID. Looking it up there keeps the id consistent with what consumers see, so I don't need to invent another format. If no output matches, the id becomes null. That edge case probably needs a look in whatever reads it.

The interface comment on TargetVariableMetaId has to describe the new meaning. In ActionHandler, parameter resolution falls through to a lookup on LocalVariables by LocalName when the incoming and cascaded lookups both fail. I am also folding Entity into an alias of BusinessEntity. A test should check three things: an update item targets its TargetVariable, a declaring item targets the matching cascaded output's ID, and an item with no matching output gets null.